The Commerce service needs several fiscal lookups that the unit-of-work contract does not offer. These are: reserving an invoice or credit-note number without duplicates, finding a product's last purchase receipt and its VAT rate, reading a document's fiscal-chain hash, and listing recent fiscal events and invoice corrections for the fiscal controls. Without them, numbering and fiscal checks cannot be done reliably.

Today IUnitOfWork ends with the family operations, MoveFamilyAsync and UnregisterFamilyAsync. It has nothing for fiscal numbering or fiscal controls. Commerce.22 has to reserve a number atomically, so the claim must return false when the number is taken. Doing a read and then a write in Commerce would leave a gap where two sales could get the same number. Commerce.26 needs the date of a product's last receipt and, when its line recorded one, the VAT rate, so that returns a nullable tuple with a nullable TaxBps. It also needs a document's fiscal-chain fingerprint, which is null outside the chain. Commerce.27's controls need the newest fiscal events for one code and the invoice corrections since a date, newest first, each capped by a limit.

I am adding these as separate partial interface blocks, following how the file is already organised, with each block commented with the Commerce step that uses it. PgUnit implements them. The claim first refuses a number already on a sale. If the registry table is not ready yet it accepts the number, and otherwise it relies on ON CONFLICT DO NOTHING. The fingerprint returns null when fiscal_chain is not built. I still need to check that FiscalEventsAsync and SaleCorrectionListAsync are implemented in PgUnit, and that test doubles implement the new members. Tests should cover these cases: a second claim of the same number returns false, a number already on a sale is refused, a receipt line with no rate gives a null TaxBps, and the lists come back in the right order and respect the limit.